The skier body's orientation accessors have misleading names. The method returning the attitude's column 2, which is the skier's forward direction, is called RearPosition. The method returning column 0, the right-hand direction, is called FrontPosition. Neither returns a position, and "rear" is the opposite of what the vector means. Call sites like heading, camera look direction and racing-line spline tangents read as though they use the wrong vector, which makes the code hard to trust and maintain. Each accessor should be named for the direction it actually returns, with behaviour unchanged.

In the replay skier body, RearPosition returns body.Attitude.GetColumn(2) and FrontPosition returns GetColumn(0). Both are unit axes of the attitude, not positions. Column 2 is the forward axis: ForwardSpeed dots velocity with it, and this controller returns it from GetHeading and feeds it to Quaternion.LookRotation. Column 0 is the lateral axis, which the racing line uses as the side vector when it calls AddSplinePoint and the particle effect scales by slip. So the behaviour is already correct. Only the names lie, and that invites someone to "fix" a call site into a real bug.

I'll rename the two methods to Forward and Right in the skier body and update every caller. In this controller that means GetHeading, all three racing-line spline calls, the low-speed fallback direction where speed is below 1, and the look-rotation fallback. The snow spray effect also combines both axes, and inside the body ForwardSpeed and ScaleRearVelocity use the forward axis. I'm not flipping the returned columns or adding new accessors next to the old ones. Aliases would leave the misleading names callable, and any change to the vectors would alter gameplay.

The compiler will catch any caller I miss, though reflection or string-based lookups probably need a quick search. The name ScaleRearVelocity has the same confusion but is out of scope. A test should pin down that Forward returns column 2 and Right returns column 0 for a non-identity attitude, and that ForwardSpeed and GetHeading return the same values as before.